The bindings list for the open-project view is hard to follow because the selector types it uses have names that say nothing about what they compute, such as DtoIsSet, ModelDtm, DtoIsNoneFirst/Second/Third, ModelDry and ModelOptionalText. The lambdas there also use a cryptic pattern variable, `sd`. A reader has to jump to each class to learn which value feeds which view property. The selectors should be named after the bound properties they produce, and the pattern variables should be spelled out. No binding name and no runtime behaviour should change, so the view keeps working as it does now.

The bindings<A>() method builds an F# list of Binding values over Tuple<A, OpenProjectModel>. Most of the boolean and optional-string bindings get their values from singleton FSharpFunc subclasses through an Instance field. Their names don't match what they feed: DtoIsSet drives "HasBusyMessage", ModelDtm drives "IsBusy", DtoIsNoneFirst, DtoIsNoneSecond and DtoIsNoneThird drive "CanAddPaths", "CanEditTree" and "CanOpenTools", ModelDry drives "CanLoad", and ModelOptionalText drives "BusyMessage". The First/Second/Third suffixes are the worst case. They say only that three similar checks exist, not what each one gates. The "Dto" prefix is unclear too, since these read OpenProjectModel.

I'll rename each selector after the view property it backs: ModelHasBusyMessage, ModelIsBusy, ModelCanAddPaths, ModelCanEditTree, ModelCanOpenTools, ModelCanLoad and ModelBusyMessage. The Model prefix keeps them apart from the node-level selectors, which work on a node tuple. Those are getting the same treatment elsewhere, for example NodeEntryFirst becomes NodeError and NodeEntrySecond becomes NodeErrorDetail. I could have inlined these selectors as Fn lambdas, as the validation-result bindings further down already do. I'm not doing that here. The selectors are [Serializable] singleton classes, and switching to lambdas would change how the closures are built, which goes beyond a naming cleanup. Renaming is the smallest change that fixes readability.

The string arguments to Invoke ("HasBusyMessage", "IsBusy", "CanLoad" and the rest) are the binding names the view uses, so none of them may change. Only the selector types change. The type arguments to Binding.oneWay and Binding.oneWayOpt also stay the same: bool for the flags and string for BusyMessage. That keeps the list's shape and order unchanged. The TopLevelNodes, DatasetNodeId, TreeNodeBindingsFactory, HasNodes, DropFilesMsg and RemoveNodeMsg references stay as they are.

In the two stored-dataset command lambdas I'll rename the pattern variable `sd` to `storedDataset`. In the RemoveStoredDataset lambda it is captured by the Array.FindIndex predicate, so the rename has to cover both the pattern and the use inside `other.Key == storedDataset.Key`. The logic stays identical. OpenStoredDataset still needs both a StoredDataset parameter and a null BusyMessage. RemoveStoredDataset still needs index >= 0 and a null BusyMessage, otherwise it returns ValueNone. The new name doesn't clash with anything in scope, because each lambda has its own scope.

The class declarations and their constructors and Instance fields for these seven selectors live in another file. They must be renamed in the same step or this file won't compile. I still need to check that nothing else refers to the old names. Sibling helper files are getting matching renames (HasParents becomes HasUnalignedActivities, dpj/dpk become compareNodeStats/compareNodeStatsWithComparer), and they have to be consistent with one another.

Behaviour should not change, so a test can cover it simply. Build the bindings list for a model with a busy message and for one without. Check that every binding name is still present in the same order. Check that HasBusyMessage, IsBusy, CanAddPaths, CanEditTree, CanOpenTools and CanLoad give the same values as before. Check that OpenStoredDataset and RemoveStoredDataset still return ValueNone while busy, and that RemoveStoredDataset also does for a key that isn't found. A successful compile already proves that every renamed reference resolves.